Tidy up the data-access helpers in the DataIntegration namespace. Several methods assign a value to a throwaway local variable only to return it or add it to a list on the next line. This adds noise to already long methods without any benefit. Behaviour must stay exactly the same.

Today the existence check stores the result of comparing the first character of existsAndVersion with "Y" in a local called exists and then returns it. The three generic query methods, ExecuteSqlQueryToNamedClass and two others built the same way, each cast the_object to T into a local called flyingTypeObject just before calling dataList.Add. None of these locals is read again, so they only make the reader wonder why they exist. I'll return the comparison directly and pass the cast straight to dataList.Add.

This is purely cosmetic. The cast still runs at the same point, so a bad type still throws an InvalidCastException there. The Substring call on an empty string still throws, as the comment notes. I'm not changing that behaviour here. I'm leaving the comments in place. I'm not pulling the three near-identical reflection loops into a shared helper, because that is a larger refactor with its own risk. Existing tests for these methods should pass unchanged. A check that a "Y,..." string returns true and a "N,..." string returns false is enough to pin down the first method.